The test for ReverseNormals and ScaleParticles builds its own sky and sparks objects in code and runs a single frame. It never checks the real "effects" scene. It should check the shipped scene as the game runs it: the sky mesh comes out inside out, the collider shares that mesh, and the sparks particles are sized by their scale.

Right now the test makes a "Sky" object with a MeshFilter, a MeshCollider and a hand-made three-normal triangle. It makes a scaled "Sparks" particle system. Then it calls PlayerLoop.Frame, asserts on the components directly and unloads the objects. That proves the scripts work on objects I invented. It does not prove the effects scene is wired up correctly. I want to run the scene through Host.Run with the "screen" command and read its output, like the other screen-based tests do. The screen dump skips any object that has no widget, no collider and no listener. It also prints nothing about meshes or particles. So the device code has to start listing objects that carry a MeshFilter or a ParticleSystem. For a mesh it prints the name, vertex count, triangle count, first normal and first triangle. For a MeshCollider it prints the name of the shared mesh, and for particles it prints startSize.

For the normal I add zero before formatting, so a negated zero prints as 0 and not as -0. Triangles are gathered across every submesh, and the normal and triangle fields appear only when the mesh has enough data for them. The test pins the known scene data. Normal 0 starts at (1,0,0), so reversed it should print (-1,0,0). The first triangle is 0,2,4, so reversed it should print 2,0,4. The collider should report the Sky mesh. Sparks is scaled (2,2,2), which should give startSize=3.46.